Unzipping with this utility only works properly on Windows. On Linux or macOS, the save directory and directory entries get a literal backslash tacked on. Extracted folders can then get odd names, or the check that keeps entries inside the save directory can misjudge them. Extraction should behave the same on every platform.

Before extracting, the method makes sure `saveDirectory` ends in a separator so that `Path.GetFullPath` yields a prefix like "C:\app\". That keeps "C:\app2\x" from counting as inside it. For directory entries, it builds `unzipDirPath` from `Path.GetDirectoryName(file)` plus a trailing separator. Both places hardcode "\\". On Unix, backslash is an ordinary filename character, so "/tmp/out" becomes "/tmp/out\". The full-path prefix then probably no longer matches real children under "/tmp/out/". Directory paths likewise end in a stray backslash instead of a separator.

I'll use `Path.DirectorySeparatorChar` for both the `EndsWith` test and the append. That keeps the Windows behaviour identical. I'll leave the rest of the entry-name handling alone here, though it still needs a look, since zip entry names conventionally use '/'. Tests should extract a nested archive on a non-Windows runner. They should also cover a save directory that already ends in a separator and confirm that a sibling-prefix path such as "app2" is still treated as outside "app".